Saving and reloading form settings loses multi-line text. A multi-line TextBox holding text such as "a = b > c", a blank line, and then "last" does not come back the same after a save and load. Settings should round-trip exactly, including line breaks, blank lines, '=' and '>' characters, so that users get back precisely what they typed.

Today the saver writes a TextBox's Text on a single key line, and the loader sets Text to that value. Embedded CR/LF therefore break the line-oriented file: the first line is read back, and the rest is parsed as garbage keys. I'll have the saver split the text on "\r\n", "\n" or "\r" and write one key line per piece, keeping empty pieces so blank lines survive. The loader then tracks the previous key, and when the same TextBox key repeats, it appends "\r\n" plus the value instead of replacing. I'm choosing this over escaping newlines because it keeps the file readable and needs no unescaping. The cost is that every break is normalised to CRLF on reload, which matches what a Windows multi-line TextBox uses anyway.

The loader's ListBox and CheckedListBox branches currently loop over the '>'-separated vals, adding each piece as an item. Those branches should instead take the whole line as one item, '>' and all. In the round-trip test, I'll make the TextBox Multiline and use "a = b > c\r\n\r\nlast", so that '=', '>', a blank line and a trailing line are all pinned down in one assert.